Several getters and methods in the Ceregram recording code, and in a few other CoreUtils classes, assign a result to a local variable only to return it on the next line. Tidy these so the value is returned directly, with no change in behaviour.

In the Ceregram class, the method that writes a sample to the XDF writer stores sample[0] in a local named ret and then returns it. The session start code copies SessionXDFPath into a local named path just to pass it to the XDFWriter constructor. Neither local is used again. They add noise and are probably what a style analyzer flags as a variable declared only to be returned. The same pattern appears elsewhere: the common folder getter in Controllers, the age getters in DataProcessing and NFFile, and the smoothing filter factory and mean computation in Neurofeedback. I'll inline each one there as well.

This is only a readability cleanup. Inlining keeps evaluation order the same. SessionXDFPath is still read once, after the check that _xdfWriter is null. The null-conditional write of the sample still runs before the return. I'm not renaming or restructuring anything else. Existing tests should keep passing unchanged, and no new test is needed beyond confirming that the returned sample and the XDF path match what they were before.